Price and amount formatting is still routed through the old `RALREVANUnitConvert` helper at every call site: mall item cards, order confirmation, order panels, reward alerts and in-game chip-limit tips. The shared unit-conversion utility now lives under the `SSWYUnitConvert` name, and all of these places should call it. The goal is one consistent formatter across the mall and game screens, so that every displayed value is formatted by the same code. Behaviour on screen should not change.

In this file, the mall item detail fills the `Second_PriceVriSuf` label with an NGUI colour tag plus `RALREVANUnitConvert.TransformTextUnit(Convert.ToInt32(msg.PrizeValue))`. In the preferential branch, the current price `post` and the previous price `prepost` go through the same helper. The `prepost` value is wrapped inside the text-manager string "120021" together with "120018". The discount figure is computed separately as `(post / prepost) * 10` and does not use the converter.

The need is a name change. `TransformTextUnit` is expected to be called as `SSWYUnitConvert.TransformTextUnit`, so I am swapping the class name at each call and leaving the arguments, the colour prefixes, the `Convert.ToInt32` casts and the surrounding text-manager IDs exactly as they are. I considered keeping a thin `RALREVANUnitConvert` wrapper that forwards to the new class. That would leave two names for one thing. The sibling mall, order and alert files are making the same direct replacement, so I follow that for consistency.

The same rename has to land everywhere else the old name is used. That includes the order panels and order confirmation views, the reward alert messages for "110106", "110107" and "110113", and the chip-limit tips for "300014" and "290009" in the DaltaTia namespace. One of those files also drops its `Com.Proto` and `RALREVANScene` usings. I still need to confirm that `SSWYUnitConvert` is reachable from both the BririBex and DaltaTia namespaces without a new using, and that its `TransformTextUnit` overloads accept the same int inputs. A test should check that a few sample values format to the same strings as before, for example a small price and one large enough to trigger unit abbreviation. It should also check that the preferential label still builds the combined "120021" text.